The geology settings dialog ("Настройки геологии") only edits the fifteen layer strings Layer1..Layer15. It does not expose what the geology drawing actually reads through DialogsRun.GetGeoSettings. That covers where borehole labels, wellhead marks, depths, sampling lines and groundwater go, which of them are shown, whether the RGE number or genesis is hidden, and whether the relief is accepted. It also covers the groundwater and RGE bottom types, line weight, colours, roof offset and minimum densities. Users cannot change these from the dialog. The dialog should show and save these values, and it should reject numbers it cannot read.

Today GeoSettingsForm2 builds, in its constructor, a label and a text box for each of layer1 through layer15 of a local Settings object. An anonymous OK handler copies the fifteen texts back, calls saveSettings, and closes with DialogResult.OK. The settings that DialogsRun.GetGeoSettings relies on are never shown, so the dialog has nothing to do with how geology is drawn. I replace its content with those settings rather than adding them next to the layers. The layers are probably not what GetGeoSettings reads, and a form with both would be tall and confusing.

The settings fall into two kinds, so I use two columns. The left column holds fourteen boolean flags as check boxes: oboznLoc, otmLoc, depthLoc, otborLoc, upwLoc, waterVisibility, hideRgeNumber, hideGenezis, holeOboznVisibility, holeDepthVisibility, holeOtmVisibility, samplingVisibility, upwVisibility and acceptRelief. The right column holds eight numeric values as labelled text boxes: upwType, bottomRGEtype, strMargWeight, waterColor, depthRange, consDensity, waterColor_col and consDensity_col. The names and current values sit in parallel arrays, so each control is built in a loop. Numbers get their text from Convert.ToString of a boxed object. The client size grows to 460 by 322, and OK and Отмена move below the right column.

The OK logic now needs validation, so I move it into a named method, btnOK_Click. The Settings object and the control arrays become fields so that method can reach them. Five of the numbers are ints and three are doubles: the roof offset depthRange and the two densities, at positions 4, 5 and 7. I parse them in one pass with a running count of doubles already read. That index takes values from the double array for those positions and from the int array for the rest, so ints[i - k] lines up with upwType, bottomRGEtype, strMargWeight, waterColor and waterColor_col in that order. I need to check this offset carefully, because an off-by-one here would quietly write a colour into a type.

For edge cases, the first text that fails to parse shows "Неверное значение:" with the bad text and takes focus. The handler then returns before anything is assigned or saved, so a half-valid form never partly overwrites settings. Both display and parsing use the current culture, so a decimal value round-trips with whatever separator the system uses. A user who types a dot under a comma culture is told the value is wrong instead of getting a silent misread. I do not range-check types or colours. Whatever GetGeoSettings accepts now still needs a look to see if limits belong here. Cancel keeps its behaviour of closing with DialogResult.Cancel without saving.

Anything else that opens this form or expects it to edit layers needs a look. The type name and the parameterless constructor stay the same, so callers should not need to change. The Settings class must already have every property I bind, with matching bool, int and double types. Otherwise this will not compile, and I will confirm that.

A test should open the form in the geology test setup and check that the check boxes and text boxes show the stored values. It should change some of them and press OK, then confirm that a fresh Settings reads the new values, especially one of each of the three doubles and the int after them, waterColor_col. It should also enter a non-numeric value and confirm that the form stays open and the stored settings are unchanged.